Some source comments in the mod still carry internal design-document wording, such as the parenthetical "变更案" (change proposal) in the settings section header and section references like "§4.9 C-1". Readers without that document can't follow these references. The comments should read cleanly on their own, with no change in behaviour.

The settings class groups its properties under comment banners. The banner above the strategy-enforcement options, starting with the AI targeting toggle in the "{=crt_grp_strategy}战略落实" group, reads "战略落实（变更案）开关与参数". The parenthetical "变更案" points at a design proposal that means nothing to someone reading the code, and it doesn't match the user-facing group name. I'll drop the parenthetical so the banner says "战略落实开关与参数" and lines up with the group label. This is comment text only. The setting attributes, localization keys, hint text and order values stay exactly as they are, so saved settings and translations are unaffected.

The same cleanup goes in alongside it elsewhere: the clan-split threshold comment loses its "§4.9 C-1" reference and keeps the plain rule that a lord with fewer than 3 fiefs isn't split. A test isn't meaningful here beyond confirming the build still compiles. Other leftover document references in the codebase probably still need a search.